The image viewer's form code is cluttered with noise that makes it hard to read and review. Its scaling math wraps every operand in double conversions. It also has leftover dead work: a timer disabled twice, brand-new dictionaries cleared straight away, a bitmap allocated and then overwritten, a controller built and never used, and the file header parsed a second time just to check the palette format. I want this tidied so the code says what it means and does no pointless work. Scales, sizes, status-bar text and menu states must stay exactly as they are today.

The display sizing code computes the shown width or height by wrapping every operand in Convert.ToDouble, for example 630 over the image height times the image width. It then derives scale_x and scale_y the same way. The mouse-move and cut paths also convert e.X and the stored positions to double before dividing by scale_x and scale_y. The arithmetic is correct, but the conversion noise hides the formulas that the comments beside them explain. Writing the constants as double literals (1024d, 630d) and putting a single (double) cast on the numerator gives the same left-to-right evaluation, so each intermediate value is unchanged. Where an int is divided by scale_x, which is already a double, C# promotes the int anyway, so the explicit conversion can simply go.

Apart from the arithmetic, several lines do work that has no effect. In the alpha pause handler, alpha_timer.Enabled is set to false a second time, three lines after the first. In the reset path and in the line-drawing path, start_lines and end_lines are assigned new dictionaries and then immediately cleared; the comment even says the Clear calls do nothing. The zoom handler allocates a Bitmap sized from data, overwrites it on the next line with Set_RGB_Data, and never disposes the first one. The palette handler builds an ImgController from real_img and never uses it, since img_palette is assigned through the type. The no-resize branch sets w_scale to Math.Round(100.0), which is just 100. I'll remove all of these. Collapsing the declare-then-assign of myGraphics into one line falls under the same tidy-up.

The one change that needs a closer look is in the open-file path. After decoding, the code creates a second Header from file_path only to check ColorPlanes == 1 and BitsPerPixel == 8 before enabling the palette menu. The surrounding method probably already holds a Header named header for the same file, used to build the decoder. Reusing it avoids reading and parsing the file twice. Before relying on it, I still need to confirm that header is in scope at that point and was built from the same file_path, not from an older path.

I'm choosing not to go further and hoist the repeated scale_x/scale_y assignments out of the four branches, or merge the near-identical branches. Those changes would rework the control flow and make it harder to check that nothing changed. The goal here is a change that reviewers can verify line by line as behaviour-preserving.

For edge cases, removing the ImgController construction is only safe if its constructor has no side effects that ShowPalette depends on, so that constructor still needs a check. In the status bar, w_scale.ToString() printed "100" for Math.Round(100.0), and it does the same for 100 assigned to the double. Skipping the throwaway bitmap in zoom also removes an undisposed GDI object, which is a small gain and not a change in output.

A test should pin down that for representative sizes, such as 2048 x 1000, 500 x 1260, 320 x 200 and a small image that needs no resize, new_width, new_height, scale_x, scale_y and the status-bar text come out exactly as before. Mapping a display point back to image coordinates should give the same pixel. The palette menu item should still be enabled only for 1-plane, 8-bit files.